In the work order screen, accepting the contractor lookup dialog through its "none" link does not reliably clear the contractor. It resets the contractor and then tries to load a selected row anyway, which can fail or overwrite the cleared value. Separately, inserting a job instructions template throws when there are no existing instructions yet. Both flows should clear or fill the fields cleanly.

In the contractor dialog callback, when UseNoneItemLink is set, the code calls OnContractorDocSelected(null) to clear the contractor. It then falls through and indexes GetSelectedRows()[0] unconditionally. If the "none" link leaves no row selected, that index fails. If a row happens to be selected, it starts an async SelectDocAsync whose result later replaces the cleared contractor. I want to read the selected rows once. Only when UseNoneItemLink is set and the row count is zero do I clear and return early. Otherwise I use rows[0] for the quick code as before. I keep the row-count condition rather than relying on the flag alone, because the existing comment says a row may still be read afterward. A selected row should keep winning, and only the no-selection case should clear. If neither the flag nor a selection is present, rows[0] would still fail. That is unchanged, and it probably needs a look.

In the template insertion callback, JobInstructionsText.Trim() throws when the text is null. I add a null check so a null value counts as empty and the RTF content is assigned without asking. Tests should cover: the "none" link with no selection clears the contractor and issues no SelectDocAsync; a selected row loads by its TypeName; and a null JobInstructionsText is set directly with no overwrite prompt.